Deleting a trunked network leaves the records that belong to it behind in the mapped items. The network's ID tracker is read only after the network record is deleted, so the value it gets is probably no longer that network's. Deleting a network should empty exactly the mapped records that belong to it.

Today OnDeleteTrunkedNetwork first calls delegateTier.Validator.DeleteRecords on DSDBM_MPT_NETWORKS for recordNumber. Only after that does it read the DSDBM_MPT_NETWORK_IDTRACKER field at the same recordNumber from tier.CurrentProvider. That value then drives the loop over _rawMappings.Keys. Once the record is gone, that slot is probably empty or holds another record, so the ID used for matching is stale. The fix is to read networkIdTracker first and delete afterwards. I could also pass the ID in from the caller, but reading it locally before the delete keeps the signature the same and is the smallest change.

The same handler exists in another tier and has the same ordering, so it needs the same reorder. Its comment should be updated to match. A test should delete a network that is not the last record and check two things: the mapped records with its ID are emptied, and those belonging to other networks are untouched.